The cashbook wrapper tests that cover the optional fields of a bank statement entry and a personal account allocation no longer match the setter signatures. Setting the tax code and the one-off personal account now probably expects handle objects, so the tests must be updated to build and keep checking the set/has/clear behaviour.

Right now the test passes a freshly constructed NomledgerWrapper.TaxCodeShort to entry.SetTaxCode, and a new PersonalAccountOneOff to allocation.SetPersonalAccountOneOff. Those setters probably take TaxCodeShortHandle and PersonalAccountOneOffHandle instead, so these calls have to build the handle types. I could add overloads or conversions that keep the old types working. But the tests should use the API as callers now see it, not hide the change. The other setters in the same block keep their current arguments: SetConversionRate, SetTransactionPreset and SetNominalAccount.

Only the argument construction changes. Every assertion stays as it is. The test should still check that HasTaxCode and the other Has* checks are false on a new BankStatementEntry and become true once set. For the allocation, it should check that HasPersonalAccountOneOff is true after setting and false after ClearPersonalAccountOneOff. The copy assertions around GetSortNumber also stay the same. Other tests or callers that pass the old types to these setters still need a look. The not-reconciled report test alongside now also sets a financial year on its transactions and on the filter.